The setters on the static secure storage helper start a write and return at once, without waiting for it to finish. A value assigned to a property such as the first name, password or device serial number may not be stored yet when the caller reads it back, exits, or moves on. Any error from the write is silently lost. Assigning one of these properties should behave like an ordinary synchronous assignment: the value is persisted when the setter returns, and failures surface to the caller. The public property API should stay the same.

Each property setter in SecureStorageUtility calls secureStorage.SetAsync with a key and the value, then drops the returned Task. This covers the environment-prefixed keys for first name, last name, org, uuid and org_uuid, plus "Username", "Password" and the DeviceSN-keyed entry in the nested block. Nothing observes that Task. Completion is unordered relative to later code, and a faulted write vanishes as an unobserved exception. A getter called right after the setter can race the write and return stale or empty data, and shutting down soon after a save can lose it.

Properties cannot be async, so I cannot await inside the setter without changing the public surface into methods. That would ripple through every caller, and I want to avoid it. The minimal fix is to block on each write with GetAwaiter().GetResult(). It rethrows the original exception rather than wrapping it in an AggregateException the way .Result or .Wait() would. The risk is deadlock if the SetAsync implementation resumes on a captured UI synchronization context while the UI thread is blocked here. I should check how the secureStorage implementation behaves on each platform before relying on this. If it captures the context, callers may need to move off the UI thread.

The getters are not part of this change. Whether they already block on their reads, and how they handle exceptions, still needs a look so reads and writes behave consistently. A test should set a property and immediately read it back through the getter, expecting the new value. It should also use a fake storage whose SetAsync fails, and assert that the setter now throws instead of swallowing the error.